At checkout, when a second credit card amount is charged through the credit card dialog and the charge succeeds, the ticket is not finalized. The cashier has to press Process Payment by hand. After a successful charge, checkout should finish on its own, as it does for other tenders.

Right now the second-card path sets strPublicChargeType to "SALE", sets the transaction type to "Purchase" and takes the amount from txtCreditCard2. It then shows frmSalesTicketsCreditCard modally and ignores its result. After that it clears the charge type and amount. XChargeRoutine exists but its body is empty, so nothing happens after an approved charge. The cause is simply that the dialog result is never checked and the follow-up routine is empty.

I'll check ShowDialog for DialogResult.OK and call XChargeRoutine only then. XChargeRoutine will invoke btnProcessPayment.PerformClick(). That reuses the existing payment-processing logic rather than duplicating it. A cancelled or declined charge must not finish the sale, so this depends on the credit card form setting DialogResult to OK only on approval, which I still need to verify. A test should confirm that an approved charge processes the ticket exactly once and that a cancelled charge leaves the ticket open. It should also confirm that the public charge variables are still reset afterwards.